The Android project's linker-preservation methods carry redundant casts, such as a float cast on an already-float rating expression and a typed null passed to the navigation service constructor. They add noise to code that only exists to keep members from being stripped. They should read plainly while still preserving the same members.

In the RatingBar include, the handler sets `ratingBar.Rating` to `(float)(0 + ratingBar.Rating)`. `Rating` is a float, and adding the int literal 0 still gives a float, so the cast does nothing. In the MvxNavigationService include, the loader argument is written as `(IMvxViewModelLoader)null`. These methods are never meant to run meaningfully. They only reference the members so the linker keeps them, so dropping the casts changes no behaviour as long as the same members are still referenced. This goes with similar tidy-ups elsewhere, like inlining a throwaway Guid variable and removing the duplicated `SetColorFilter` call on each branch.

The one real risk is the bare null. If MvxNavigationService has another three-argument constructor whose first parameter is a reference type, `null` could become ambiguous or bind to a different overload. That would either break the build or preserve a different constructor than intended. I still need to check the constructor overloads. A build is the main test here. A linked release build should then still resolve navigation and the rating bar binding at runtime.